The UI tests share one program start for the whole run. The first sign-in leaves the main container, the calendar and their timers open, and every later test inherits those windows and whatever state they hold, so a test's outcome can depend on which tests ran before it. The service writer made for sign-in gets a random passcode that may already belong to another user. Tests that need the calendar's web appointments table, or that save over the shop's own settings, can break other tests. Each test should start from a clean program and leave nothing behind.

Today SignIn calls UseFormsThread itself and then looks at MyProject.Forms.Form_MainContainer. If the container's InvoiceSettings_Class is still null, it runs the whole start: it clears Is_FirstInstallation, inserts a service writer with a passcode from a new Random between 1000 and 9999, and types that passcode into Form_LogInSw. Later calls only give a fresh Form_main. The start happens once per run, so the container, any calendar it opened, and their timers live on from the first test to the last. Tests in different classes all see the same forms.

That sharing is the cause. No test can count on meeting the program as it is before its start. The passcode is also fragile. The sign-in takes the first user whose passcode matches what is typed. If an earlier test, or an earlier run, already left a user with the same four digits, the writer we type may not be the one who signs in.

I want a small abstract base that test classes inherit. xUnit builds a new class instance for every test and disposes it afterwards, so the constructor can move onto the forms thread (taking that call out of SignIn), and Dispose can end the program. Closing forms the normal way would run their closing handlers and could raise dialogs that block a headless run. So the cleanup stops the container's timers through StopAllTimers, disposes every form in Application.OpenForms directly, and sets Form_Calendar and Form_MainContainer back to null. The next access then builds fresh instances whose InvoiceSettings_Class is null, and the next SignIn starts the program again. The catch is that the calendar may have started BackgroundWorker_Create_Appointment_Web or BackgroundWorker_TransferData. Disposing it while one of them still runs could let that work finish against a dead form, so the cleanup waits until both are idle. It only does this when m_Form_Calendar exists and is not disposed, because going through the Form_Calendar property would build a calendar just to throw it away. A final DoEvents lets pending messages drain.

The passcode gets its own helper that keeps drawing until no row in users has that value. It uses one shared Random, not a new one per call. Some tests need appointments_web, which the program creates itself the first time the calendar is used. A helper can check information_schema for that table, run the calendar's create worker if the table is missing and the worker is not busy, and then wait for both workers. For tests that save over shop settings, a Keep helper reads the named columns of the row the where clause picks, taking the first row with LIMIT 1. It returns a disposable that writes those values back with parameters. If no row matched at the start, it instead deletes whatever rows the test created under that clause. Table, where clause and column names are spliced into the SQL as given, which is fine because only test code calls it.

Everything else has to follow. Every forms test class now derives from the base, as the lists, canned-jobs and payment tests do. Anything that relied on SignIn to set up the thread relies on the constructor instead. Tests that change settings wrap the change in Keep.

A test should pin down two things. First, a second test in a different class signs in from a fresh container, with a new writer whose passcode is unique. Second, after a test, no form is left open and the kept settings read the same as before it ran.